The email localization helpers and the user context pick languages by raw numbers: 1 for English and 2 for German. Readers have to know what each number means, and a renumbering would silently send the wrong language. The locale checks, and the English fallback used when no user is signed in, should state the language by name and keep the same behaviour.

Today each localized-email method switches on an int locale with literal `case 1` for the English subject and body template and `case 2` for German. The default branch returns the English template again, so an unknown locale still gets a usable email. `UserContext.LocaleId` falls back to `?? 1` when no user is signed in. Nothing ties these numbers to the locale definitions in the domain. I want them to refer to the `Locales` enum in `Melvanex.Domain.Aggregates.LocaleAgg`, so I'll import that namespace in both files.

I'll keep the int signatures and write `case (int)Locales.English` / `(int)Locales.German`, not change the parameters to the enum type. Callers and `LocaleId` pass ints taken from user records, so changing the type would spread across the project. This is only correct if `Locales.English` is 1 and `German` is 2. I still need to check the enum's values, or the switch will quietly change. The comment on the default branch and the `LocaleId` doc comment should name English rather than the number. A test should check that locale values 1, 2 and an unknown value return the English, German and English templates, and that `LocaleId` with no user equals `(int)Locales.English`.